Pause-menu and state code opens and closes UI forms by bare integer IDs such as 1010, 1012 and 1002, or by casting UIType values to int. Readers cannot tell which panel is meant, and a mistyped number fails silently. UI forms should be referred to by their named UI type instead.

Right now PausePanel's replay handler sends the restart message, closes itself, closes form 1010, sets LoadingPanel.isStartNewGame and opens 1012. The back-to-main handler closes form 1010, closes itself and opens 1002. The comments repeat those numbers, which says nothing about intent. Elsewhere, MainMenuEntityState already uses UIType members but casts them with (int). So the enum exists, but the UIManager API probably takes only an int. I'll make OpenUIForm, CloseOtherUIForm and ShowUIForms accept UIType directly, and add GAMEHUD, LOADING and MAIN members. Adding named int constants instead would still let any int through.

The members have to map to the same IDs: 1010 for the HUD, 1012 for loading and 1002 for main. Otherwise the wrong panel opens. The order in which the flag is set before loading opens stays as it is, and the comments get reworded around names. BrawlModeEntityState's ShowUIForms(1010) changes as well. I still need to search for any remaining int callers, which probably includes other panels and the UIManager lookup. A test should check that each handler opens and closes the same forms as before.